Exporting a memoQ termbase entry fails with a null reference exception when one of the entry's language levels is missing. GetLanguageLevel can return null, and the export loop then dereferences that null level while writing the definition, term alternatives and padding. The export should instead write a missing language level as empty columns, so the row keeps the same column count and alignment as every other row and the whole export completes.

In the loop over langLevelCount, entry.GetLanguageLevel(i) is used straight away. The definition column reads langLevel.Definition, the foreach walks langLevel.TermAlternatives, and the padding check compares languageLevelTermCounts[i] with langLevel.TermAlternatives.Count. The existing comment already admits that the result can be null and that this path does not check it. So an entry with a gap in its language levels crashes the export instead of producing a row.

I could skip a null level, but columns are written in cache index order, and each level has to take up a fixed number of columns given by languageLevelTermCounts[i]. Skipping would shift every later column. The fix is to treat a null level as having no definition and no alternatives. I compute altCount once as langLevel?.TermAlternatives.Count ?? 0 and use it in both the padding comparison and the loop bound. The definition becomes langLevel?.Definition == null ? string.Empty : ..., and the foreach runs over langLevel?.TermAlternatives ?? Enumerable.Empty<FlatTbTerm>(). The padding then fills all languageLevelTermCounts[i] slots with empty pairs. I need to confirm that System.Linq is imported for Enumerable.Empty. The writeOriginalColumnsOnly and Definition option check stays as it is, so a null level still respects the column selection.

A test should export an entry with a null level in the middle, next to entries that are fully populated. It should check that no exception is thrown and that the column count matches the header. It should also check that the null level's cells are empty, both with and without the original-columns-only option that includes Definition.